The IPsec SA list in the administrator IPsec settings panel has an Add button, but pressing it does nothing. Users can edit existing SA entries but cannot create new ones. Pressing Add should open the SA setting dialog for a fresh entry. On OK, the entry should be appended to the end of the list, the list should refresh, and the panel should count as changed. Cancel should leave the list untouched.

Today the panel handles btnEdit_AcsD but has no handler wired to btnAdd_AcsD. The button's click is therefore silently dropped, and nothing can be added to IpsecSa.IpsecSaInfoList. The IKE and PFS list controls are getting Add handlers in the same shape, so I follow the Edit handler's pattern. I open FIpsecSaSettingRdo with myParameterInfo and give it a new CIpsecSaInfo with SecurityProtocol, EspEncryptionAlgorithm, EspAuthAlgorithm and AhAuthAlgorithm all set to "Off". The Index is one past the current list count, so the new entry lands at the end. I also pass EditIpsecSaInfoList as a copy of the current list, so the dialog can check against the existing entries without touching them. Only on DialogResult.OK do I append the edited entry, call DispListView and raise DataChanged. The dialog is disposed in a Finally block.

The Index assumes the existing indexes run 1..Count with no gaps. That is probably true given how the list is built, but it is worth a look if deletions can leave gaps. I am placing the new Sub right after an existing summary/param comment block. That block probably belongs to btnEdit_AcsD_Click and should stay attached to it, so I need to check that the doc comments don't end up merged. A test should drive Add through the dialog. It should assert that the list grows by one entry with the next index after OK, and that Cancel leaves the list and the edit state unchanged.